Three wallet flows misbehave. After the login lockout expires, the login page still shows the old attempt count instead of the restored six. After a successful send, the amount box keeps the old figure, and a second payment made right away does not go through because it does not spend the change the first one left. And once a user has unlocked Backup, leaving for Home and coming back reopens it without asking for the password. Each of these should behave correctly, and the tests should cover all three.

On login, when `attemptsDate` has expired, the code removes it, writes "6" to `attempts` in SecureStorage and re-enables the button. The in-memory `_attempts` keeps its old value, though, so the "Remember you have … attempts." hint stays stale until something reloads it. The fix is to set `_attempts = 6` alongside the stored value. The current test clicks Login and checks the redirect and the stored attempts, which cannot catch this. I'll re-render Home signed out, wait for "Remember you have 6 attempts." and then log in with the right password.

On the send page, a successful send clears `Address` and sets `AmountToSend` to zero through the setter. `typedValue` is left unchanged, so the input still shows the old amount. Nothing refreshes the provider either, so a second send probably builds from UTXOs the first one already spent. I'll reset `typedValue` from `_amountToSend`, then call `_walletDataProvider.UpdateAll()` after `StateHasChanged`, which also refreshes the balance. Because that call is awaited inside the click handler, the test has to await `ClickAsync` on the SEND button, not use the plain `Click` helper. Otherwise it could check the markup before the handler finishes. The test should check that the amount input reads "0", then send 0.002 straight away and confirm outgoing transactions of both 0.001 and 0.002. I'll also drop the intermediate step in the validation part. It appears that amount 0 with a bad address reports both "Amount can't be 0." and "Incorrect Address!" from one SEND click, and that should still be confirmed.

Backup returns to its unlocked state because `AppState.NavigationUrl` still names it after the user leaves. I'd rather clear it centrally than in each page. `MainLayout` can subscribe to `NavigationManager.LocationChanged` and clear `NavigationUrl` whenever the base-relative path differs from it, ignoring case. Then later logins land on "/" as well. Subscribing means `MainLayout` has to implement `IDisposable` and unsubscribe.

The Backup test should navigate to "/" after verifying, re-render Backup and wait for the password input to appear.